The spring pad's setup code reads its first child's position through a redundant `.transform` hop, as in `GetChild(0).transform.position`. Along with similar noise elsewhere in the scripts, this makes the code harder to read. The goal is cleaner code with identical launch behaviour.

In SpringPanel's setup, the code gets the AudioSource and then computes dx, dy and dz as the difference between the first child's position and the pad's own position. It builds `dir` from half of each component. Each read goes through `transform.GetChild(0).transform.position`. `GetChild` already returns a Transform, and a Transform's `.transform` is itself, so the extra hop does nothing but add clutter. I'll drop it and read `GetChild(0).position` directly. The component math, the halving into `dir` and the comment stay as they are, so aim and strength still come from the child's placement.

This belongs to a wider tidy-up. That covers redundant parentheses in JumpButtonScript, ProgressSlide and RandomLevelBox, an unused local in Player, and shortening `UnityEngine.Random` to `Random` there. I could collapse the three lines into a single vector subtraction, but that goes beyond cleanup, so I'll keep the form. A check should confirm that `dir` comes out the same for a pad whose child sits at a known offset. It still depends on the pad having at least one child.